On the takeaway screen, staff have no way to hand a customer an interim bill for what is in the cart before the order is stored and paid. The half-way print button should print the cart as it currently stands as a bill, with its lines and totals. It should not store an order or take any payment, and the cart should stay as it is so the sale can go on.

I need a half-way print for the takeaway cart. Today the receipt builders in mainFunctions work from orders already stored, but here nothing is in orderItems yet. So I'll write a builder that takes the in-memory cartDTO list directly. It starts a "BILL" receipt through newReceipt with the current time, the order notes (btnSelectTable.Text) and the staff name. It adds one "qty x product" line per cart entry, priced with {0:C}, then calls addTotals with total, GST, discount and zero tendered. The frmMain handler follows the pattern of its neighbours. It defers to enterKeyPressed when barcodeFlag is 1. It shows "Your cart is empty!" when there is nothing to print. It passes orderDiscountExtra negated, which I expect is how the other callers hand the discount over. After that it sets printReceipt_DTO and calls printReceipt. I deliberately don't touch cartDTO or the database.

The test should pin that down. After adding two products, I log in, open takeaway, press both products and then the half-way button. Exactly one new spool job should appear, and it should start with the printOrderSmall report. It should contain both "1 x" lines and the 10.50 total. No orderItems row should exist for the dumpling, and the cart should still hold 2 entries. Afterwards I return to the numpad so the following tests start clean.